The social test for changing the player's signature clicks the sign button at a path that does not match where it sits on the player card. The test should press the button the player actually sees on their own card, so the signature flow really gets covered.

The test opens the player's own card and checks that MakeFriendButton and ZengSongButton are hidden. It then clicks Card + "SignButton" twice: once to change the signature to "run!", and once to confirm that a second change is refused with "每天只能更改一次签名！". GameObject.Find with a slash path only matches that exact hierarchy. The sign button is nested under ShowSelfButton, probably the group that shows only when you view your own card. So the flat path does not resolve and the click never reaches the real button.

I could make the helper search for the name at any depth, or move the button in the prefab. I'd rather point both clicks at Card + "ShowSelfButton/SignButton". That keeps the test tied to the real layout and leaves the UI alone. The ChangeSign input and Submit paths are still directly under the card, so they stay the same. The test should still pin down three things: the changeSignature message is sent, the ChangeSign panel closes, and the second attempt raises the notice window with that text.